The Android app's code is cluttered with leftovers from debugging, such as locals that are assigned and never read, and casts that add nothing. They produce compiler warnings and make the code harder to read. I want these gone across the project without any change in behaviour.

In this file, the receiver's OnReceive stores intent.ToString() in a local named abc that is never used. It then refreshes _adapter.Items from ChatManager for _contactName and calls NotifyDataSetChanged. That string is dead work left over from debugging, so I drop it. Further up, EasyTracker.GetInstance is called with an explicit (Context) this cast. The enclosing type probably already is a Context, so the cast is noise. I remove it. I also need to confirm that GetInstance has no other overload that this could bind to once the cast is gone.

The same sweep covers other files: unused locals (density, titleflipper, from, flipper), renames of names like kk, notification1 and alphanimation, and a downcast from ClientSession to Session. I keep every edit to locals and casts, and nothing touches fields, public members or ordering. A test should confirm that the chat list still refreshes on broadcast, that the tracker event is still sent, and that the build still succeeds.